The cattery-related methods on the UI delegate interface and its implementations name their player parameter `PlayerIdx`, in PascalCase. That clashes with the camelCase convention used for the other parameters in the same signatures, such as `cardCoords` and `strayRowIdx`. The parameter should be named consistently everywhere the interface is implemented.

`ICatGameUIDelegate` declares `SendToCattery` and `StrayToCattery` with a parameter called `PlayerIdx`. Every implementer copies that name. The null delegate ignores the value and only yields. `CatGameControllerDelegate` uses it in a debug log and in its `_cattery.AddCat` calls. This is purely a naming inconsistency: the capital reads like a property or type next to camelCase neighbours. Renaming it to `playerIdx` changes no behaviour. The caller passes the value positionally, probably, so callers are likely unaffected, but I still need to check whether anything passes it as a named argument.

I rename the parameter in the interface and in both implementers together, so the signatures stay aligned and readers don't have to reconcile two spellings. In the controller delegate, the uses inside the bodies (the log line and the `AddCat` calls) have to follow the new name or the file won't compile. No test can observe a parameter name, so a clean build is the check.